The new DRADEDOR246 model talks to its device over a serial port in routing mode, not over the network. The window tests, though, can only drive a model against the local TCP device stub. That leaves the serial path untested: download, upload, save, restore, status polling and reconnect. I want the existing test window harness to run a model against a serial stub as well, so these flows are covered end to end.

Today the nested Window helper in the template window tests always starts the device stub on local port 23043. It creates the form, points DevIP at 127.0.0.1, sets GatewayMode and shows the form. It is private, so a separate serial test class can't reuse it. I'll make it internal and add an optional pty directory argument. When it is null, everything behaves as before, so existing callers are unaffected. When it is given, the stub opens the "dev" end of a socat pseudo-terminal pair, the form's DevSerialPort gets the "app" end, and the work mode becomes RoutingMode to match how the model list registers DRADEDOR246. I'm keeping one harness with a parameter rather than writing a second window class, because the Pump, Job and Channels plumbing is identical.

DevIP is still set in serial mode. That is harmless, but the form probably needs to prefer DevSerialPort when it is set, and that still needs checking. DevSerialPort is cleared to null for TCP runs so state can't leak between them. Tests should cover download/upload round trips, save/restore, status polling, and reconnect after the stub is replaced.